In QueueTimeBattleUI, calls that fetch the BattlePanelUI from a battle panel entry wrap the result of the generic GetComponent<BattlePanelUI>() in a redundant explicit cast. This clutters the code and hides intent. Remove these no-op casts, matching the same cleanup across the codebase, without changing behaviour.

Where the queue-time panel shows battle info, and in the branch on QueueTimeBattleButtonUI.QueueType.Special, QueueTimeBattleUI calls SetShowInfo or SetShowInfo2 on this.queueTimeCpanel.battlePanel[...].GetComponent<BattlePanelUI>(). In each case it first casts the result with (BattlePanelUI). The generic GetComponent already returns BattlePanelUI, so the cast does nothing at runtime and only adds parentheses and noise. The same pattern turns up in other scripts, such as as-casts on GetComponent<Camera>() and casts to MeshRenderer or Transform, so I'm treating this as one consistent cleanup rather than anything special to this class.

I'll drop the cast and keep the call chain as it is. The index handling stays the same: BtnTag is still clamped to 5 before the lookup. Null behaviour stays the same too, because a missing component failed before the change and still fails after it. Since the compiled result is equivalent, there is no new behaviour a test needs to cover. A compile and a quick check that the panels still show info for both queue types should be enough.